The buried-crate test in ItemTests repeats the whole crouch, look down, press E sequence by hand, twice. That duplicates what the shared take helper already does, and the copies can drift from it. The helper can't be used there today because it always looks down by a fixed amount, while this test needs 50 and then another 20. The helper should handle both, so the test reads like the others and keeps its current assertions.

TakeFrom places the player at (x, 0, z) and crouches with LeftControl only if `_Player._Crouch` is false. It waits a frame, moves the mouse by "0 -60", waits 0.1, presses E, then waits the given seconds. The buried-crate test can't reuse it because the look-down amount is fixed at 60. So that test positions the player at (4, -6.6), crouches, and sends "mouse 0 -50" and E itself. After digging with "hold Mouse0 6", it sends "mouse 0 -20" and E again. I'll give TakeFrom a look-down amount that defaults to 60, so existing callers behave exactly as before, and update the doc comment so the 0.7 m description applies only to the default. Named arguments at the call sites keep 50 and 20 readable next to the seconds value.

Routing the second step through TakeFrom isn't quite identical to what the test does now. It puts the player back at (4, -6.6) and waits the helper's extra frame before moving the mouse. The crouch guard means it won't toggle crouch off, since the player is still crouched from the first call. Mouse movement is relative, so the second call still adds 20 on top of the earlier 50, as now. Resetting the position is harmless or even helpful if digging nudged the player. The test should still show "Dig it out first" and tag "ItemBox" before digging, then tag "Untagged" and four more ObjectItems afterwards.